Larvae currently attack with the zombie's attack state, which walks at the player and bites at close range. That is zombie behaviour. Larvae need an attack behaviour of their own that can reach the controller that spawned them, the way their path following should.

Right now Larva builds its follow-path state as a LarvaFollowPathState but its attack state as the shared AttackState. That state is written for zombies. Each update, unless it is dead or hit, it turns toward the player, walks at him beyond 1.8 units and bites within range on an EnemyAttackTime timer. On load it also sets SawPlayer so that a path state loaded after it routes toward the player. None of that is larva logic. So I am switching the field and its construction to a larva-specific attack state and leaving AttackState to the zombies.

Both larva states need the LarvaeController. That controller is a public field filled in from outside, probably after the FSM is set up. I am assigning it to both states in Spawn, just before changing to "Spawn", and not at construction. That way a pooled larva re-spawned by a different controller still points at the right one. I still need to confirm that LarvaFollowPathState exposes a larvaController field. A test should check that after Spawn both states hold the current controller, and that a larva in attack no longer runs the zombie walk-and-bite logic.